In the 勘定科目マッチングリスト dialog, a row can be deleted (削除, then はい) while the 帳票名 drop-down list on that row is still open. When that happens, the row that becomes current after the deletion can be changed, even though the user never edited it, and pressing OK then saves that wrong content. Deleting a row must leave every other row exactly as it was. Only the row the user chose should disappear, so the account matching used for XBRL output stays correct.

The matching dialog, FormXBRLMatching, shows the XBRLMATCHING table in a grid, and the CYOHYO column is edited through a combo box. My guess is that pressing buttonDelete while that combo box is in edit mode with its list dropped down runs the delete and confirmation while the edit session is still live. When the edit ends after the row is gone, the pending combo value, or the edit itself, probably lands on the row that has become current. That is the next row, so it gets overwritten or otherwise disturbed. I still need to check the delete handler and the grid's edit-commit path to confirm exactly where the value goes.

The fix I favour is to close the edit on the row being deleted before it is removed, and to cancel it rather than commit it. The row is being thrown away, so committing its edit has no value. Committing could also fire validation or change events against the wrong row. Another option is to repair the next row afterwards, but that hides the cause and depends on knowing what was overwritten. I also want to think about the confirmation: if the user answers no, the row stays, and cancelling the edit there would only drop an uncommitted choice. That seems acceptable, but I want to check it against how the handler is ordered.

The test opens the dialog from the main window's tool with two matching rows, one for 貸借対照表 and one for 損益計算書. On the first row it makes the CYOHYO cell current, begins editing and drops the list down, then presses 削除. A timer answers the modal confirmation by pressing the HOJINYes button, and then presses OK, or Cancel if OK is disabled. The test must pin down that exactly one row remains in the table and that its whole ItemArray still equals the original 損益計算書, 雑益, 雑収入, MiscellaneousIncomeNOI values.